The JSA screen has three related glitches. Office approvals that were deleted still appear in the office approval list when the record is loaded. Opening a JSA whose attribute list is missing can throw while the safety precaution count is set up. Mapping a component that is already mapped creates a second tracking entry for it, so the component is effectively recorded twice. The screen should show only live office approvals, start with a precaution count of zero when there are no attributes, and keep exactly one tracking entry per component.

Three separate problems sit in this view model. When office approvals are loaded, the loop takes every attribute whose AttributeType matches the OfficeApproval description and wraps each in a JSAAttributeDetailViewModel for OfficeApprovalCollection. It never checks IsDeleted. Soft-deleted approvals therefore come back into the list. The precaution count a little further down already filters on x.IsDeleted == false, so I will add the same condition to the approval loop. The outer Any() guard can stay as it is. If all matching approvals are deleted, the loop simply adds nothing.

The PrecautionCount line calls Where directly on SharedObject.Entity.AttributeList. If that list is null, it throws and takes the whole initial load with it, including the line that resets _isInitialLoad. I will use a null-conditional call with a fallback of 0. That fits the comment: the count and the checkboxes have to start in step, and with no attributes there are no checked precautions. The approval block above probably needs no guard, because it sits inside another branch whose conditions I still want to check. A null Entity itself is not covered by this fix.

The component mapping code already avoids adding a duplicate to ComponentList, according to the check just before it. The tracking entry is created unconditionally, though, and the comment openly admits that mapping the same component twice leaves two entries with the same PtrId. That probably means downstream saves or removals act on the component twice. I considered deduplicating the whole collection at save time. Checking ComponentCollectionList.Any(x => x.PtrId == component.ComponentId) before creating the JSAComponentDetailViewModel is simpler and keeps the collection right at every point. I will also update the comment so it describes the new behaviour.

Tests should cover three cases. A record with one deleted and one live office approval should yield one entry in OfficeApprovalCollection. A null AttributeList should load without an exception, give a PrecautionCount of 0, and still end the initial load. Mapping the same component twice should leave a single ComponentCollectionList entry with that PtrId. The first-component selection that follows should still enable the remove command.